Nothing checks that picking a new logo in the label window actually takes effect. The concern is that after a user chooses a different image through the logo picker, the window may keep showing the old logo the next time it opens. We want a test that pins down that a newly chosen logo replaces the previous one and persists across openings.

The label window, frmEtiqueta, loads its logo from the path in the "logo" app setting. Clicking the picture box (picBoxCargaLogo_Click) opens a file dialog, and after a file is picked the window closes. I can't assert that the choice sticks without driving that dialog. The helpers Ui.Dialogo and Ui.Archivo do this: they answer the first modal window that is not a message box with a file name. So the test writes a solid blue PNG to the configured logo path and a solid red PNG to a fresh temp file. It then opens the form, picks the red file through the dialog and checks that the form is hidden afterwards.

For the second half I open a new frmEtiqueta and read pixel (5,5) of pictureBoxLogo's image. Comparing the whole ARGB value exactly against red is fine because PNG is lossless. Opening a second instance, not reading the first one, is what proves the choice persisted rather than only being shown in memory. Writing blue to the configured path first keeps a stale red logo from an earlier run from hiding a failure.